In MetadataReadCache, the local flag that decides whether to notify observers about non-head assets is called isLatestUploading. It is actually set when the newest asset has just finished uploading, so the name says the opposite of what it means. Rename it to match its meaning and keep the behaviour the same.

In the loop over assets, the flag is set only for index 0, and only when that asset is not uploading and the cached entry is either missing or still uploading. So it marks the moment the latest asset becomes fully uploaded. That state is what triggers NotifyAllNonHeadAssets when notifyObservers is true. Calling the flag isLatestUploading reads as the reverse condition, and anyone reading the notify check could easily assume notifications go out while an upload is still in progress. I am renaming it to isLatestUploaded instead of flipping its value and negating the checks, because that changes nothing in the logic.

The rename is purely local. The condition, the index-0 restriction and the notify call all stay as they are. No test should change behaviour, but an existing test probably already covers this case: an upload completing on the head asset notifies the non-head assets. It is worth checking that one exists and still passes.